In the elbow orientation logic of the SHV unit conversion service, the local boolean `orientationMatches` has a name that doesn't describe what it holds: whether the elbow's primary connector is the joint-side one. Readers misread the swap condition. It should be named clearly, with behavior unchanged.

The helper takes an elbow, a joint-side connector index and a `terminalShouldBePrimary` flag. It compares `elbow.PrimaryConnector.Index` with `jointSideConnectorIndex` and stores the result in `orientationMatches`. If that boolean differs from `terminalShouldBePrimary`, the elbow is kept as is. Otherwise it calls `WithSwappedConnectors()`. The result then goes to `ApplyTerminalArmLength`. The name "orientationMatches" suggests the elbow is already correctly oriented, but a true value alone says nothing about correctness. It only means the primary sits on the joint side. That makes the inequality test look inverted and invites a wrong "fix".

I'll rename it to `primaryIsJointSide`. With that name, the surrounding comments about a primary on the joint side read directly against the condition. Both uses are within this method, so the rename stays local. I'm not restructuring the condition, because the behavior must not change. The existing tests probably already pin down the four combinations of primary side and flag. It's worth checking that they do.